When adding licenses from a file, an error on a line that happens to be identical to the file's final line shows an OK-only box, so the user cannot stop the import there. Any earlier line should offer the prompt that lets them stop.

The loop takes `lastLine = lines.Last()` and, when adding a line throws, decides between an OK box and a Yes/No question. It does this with `line == lastLine`. That is string value equality, so any earlier line with the same text as the final one is treated as last. The user then gets no chance to stop, and the import carries on through the rest of the file. The comment above `lastLine` even records this behaviour. What should matter is position, not content.

I'll switch to `ReferenceEquals(line, lastLine)`. `Last()` returns the same instance that the foreach reaches at the end, so only the true final element matches. I'll also rewrite the comment to match. An index-based loop comparing against `lines.Count - 1` would avoid relying on identity at all. Reference comparison keeps the foreach as it is, and `lines` is probably filled with separate string instances when the file is read. One caveat needs a look, though: how `lines` is built. If duplicate strings could share an instance, the bug would remain. For example, empty entries may all be the same empty string, or values may be interned.

A test should use a file where an earlier line duplicates the final line and both fail. The earlier failure must get the Yes/No prompt that can stop, and the final one the OK box.